In the Corsi Blocks scoring code, the variable holding the length of the shorter sequence is named `sizeDif`, which reads like a difference in sizes. There is also a temporary `j` that exists only to seed a loop. Please make the names say what they mean so the scoring logic reads correctly, without changing how anything is scored.

The scoring first trims matching values from the front of the two copied sequences, `tempInputSequence` and `tempTargetSequence`. It takes the smaller of their two counts and stores it in `sizeDif`, then walks backwards over that range and removes positions where the two sequences agree. The value is the length both sequences share, not a difference, so the name misleads anyone reading the forward-match step. I rename it `commonLength` everywhere it is assigned and in the bound of the backwards loop. Nothing else about the comparison or the removal changes.

In the backward-matching step, `j` is set to the last index of the input sequence and used only to start the outer loop. I drop it and start the loop at `tempInputSequence.Count - 1` directly. That is the same value, read at the same point, after the forward removals. `counter` stays as it is, since it is reset inside the loop anyway. Behaviour should be identical, so the existing examples in the comments should still hold: 1,2,3 against 1,3,2 gives forwardCorrect 1 and backwardCorrect 2. A test could pin exactly those values, plus unequal-length cases for both the shorter and the longer side.